The gyro plotting code still refers to the graph components library under its old name, GraphComponents_BMA190, even though that library is now named GraphComponents_BMA14x. Every place that resets the gyro grid or sets its scroll state must use the new name so the project builds and the gyro plots behave as before.

In this file, the plot-restart sequence resets and starts the BMA255 and BMG160 plotters. In the middle of it, the code reaches into the static Gridline of GraphComponents_BMA190. It sets bFirstTime to true, sets V_stInitialOffset to 0 and sets ContinuousScroll to true. The same library is also referenced from other gyro code, in the foreach loops over Channel, the MyXRangeInMs settings and the scrolling-offset math. All of those switch to GraphComponents_BMA14x together. That means the old name probably no longer resolves, and this file would fail to compile if left alone.

This is a pure rename. The three Gridline assignments keep the same members and the same values, and their order around BMG160_Plotter.Reset and Start stays unchanged. I am not adding an alias or a using directive. Qualifying explicitly with the new name matches how the other files are being updated, and it keeps one clear name across the code. One thing needs care. Elsewhere the y-axis unit enum values lose their "e" prefix, for example eLSB becomes LSB. That means the library's members did not all keep their old names, so any remaining GraphComponents_BMA190 use in the unseen files still needs a check. After building, a test should confirm that restarting the plots still resets the gyro grid offset to zero with continuous scrolling on.